The code that enables and dims the pin and reset menu items stores the result of each enable call in a local `enabled` that is never read. It clutters the code and probably causes a warning or build trouble. Behaviour must stay exactly the same.

Today, for each of the pin and reset items, the code calls SetEnabled with whether `_jobCoordinate` is a valid coordinate and assigns the result to `var enabled`. It then sets the icon alpha to 255 or 80 by reading the item's own IsEnabled, so `enabled` is never used. Depending on what the binding's SetEnabled returns (probably the item itself, for chaining), that assignment is at best dead code that draws no compiler warning, since the value comes from a method call rather than a constant. If SetEnabled returns void, it does not compile at all.

I am simply dropping the assignment and keeping the call as a plain statement. I could use `enabled` for the alpha check, but reading IsEnabled keeps the dimming tied to the item's real state, so I leave that as it is. The null checks on each item stay, and so does the 255/80 alpha logic. Nothing else here has to change. A test would only confirm that both items are still enabled at full alpha for a valid coordinate, and disabled at alpha 80 for an invalid one.